The USB CU board controller does not provide its own versions of the memory-clear, status and mail-control operations that the PCI controllers do. That covers clearing the global memory and the three mail buffers, setting the basic control word, reading status and the quick-control word, reading the receive-buffer and mail-send state and error code, and writing a slave's output block. With a USB board, calls such as GM_clr or rd_mail_rx_b0 should touch the same registers and decode the same bit fields as on PCI. Otherwise code written against the common controller interface misbehaves on USB hardware.

Today CUB_43_CTRL overrides only some of the MKY_43_CTRL surface. The operations above probably fall back to whatever the base class does, and that is not a USB board access. The PCIE_43_CTRL class is getting the same set of overrides, so I want the USB class to agree with it: same addresses, same bit layouts, same status conventions. The register map is the same. Global memory is at 0, the send mail buffer at 512, the two receive buffers at 1024 and 1280, the mail error code at 836, mail send control at 838, receive control words at 840 and 842, the quick-control word at 848, basic control at 854 and status at 868.

For the four clears I could copy the PCIE approach, which writes zeros one word at a time and returns only the last write's status. Over USB, though, each word write is probably its own transfer, and the driver already has CubWriteData for block writes. So I write the whole area in one call from a zeroed stack buffer, 256 words for global memory and 128 for each mail area. This relies on stackalloc memory being zero-initialised, which holds unless locals-init is suppressed for the project; that needs a check. Returning the block write's single status is also a cleaner signal than "last word wins".

set_bsc_ctl packs SA into bits 0-5, OWN into bits 8-13 and BPS into bits 14-15, masking each input so a stray high bit cannot spill into a neighbouring field. rd_sts reads 868 and then reads 838 only if the first read returned nonzero, which is the driver's success value, so a failed first read returns at once. rd_qcr takes SA from the low six bits and TYPE from the high byte. rd_mail_sts returns the high byte of 838, and rd_mail_error_code returns 836 as is. Both ignore the read status because their signatures carry only the value. The four receive accessors share one helper over 840 and 842. It decodes SIZE from bits 0-5, RDY from bit 6, RCV from bit 7 and SRC from bits 8-13, and a null RDY or SIZE pointer skips that part. When SIZE is given, RCV and SRC are assumed to be valid too, matching how the public methods call it.

wr_slv_io writes the 64-bit MEMBUFF as four words at DOSA times 8. Passing the ulong's own address gives the lowest word first on a little-endian host, which is the order rd_glb_mem reads them back in. It sends no byte swapping or per-word loop, just one block write.

Every method that calls the driver ends with GC.KeepAlive(this), as the existing members in this class do. The PCIE file carries the same logic, and the PCI1 class is being moved from Globals to Module1 for its driver calls, so I should confirm that the Module1 entry points CubWriteData, CubWriteWord and CubReadWord exist with the signatures I use.

The shared controller tests should run against all three classes. For each clear they should fill the 0–768 and 1024–1536 ranges with a recognisable pattern, call the clear, assert a nonzero return, and check that exactly its own range is zero while the rest is untouched. Further cases should pin the bit packing of 854, the field decoding of 840, 842 and 848, the skipped second read in rd_sts, and that wr_slv_io round-trips through rd_glb_mem.